The scene-building helper in the Scenes class that attaches a component to a GameObject is called `With<T>`. That name hides the fact that it also adds an AudioSource first. Anyone reading a call such as `With<AutoType>(title.gameObject)` would expect only the AutoType component, not an audio source as well. The helper should carry a name that says it attaches sound along with the component. Every existing call site should read accordingly, and the scenes it builds should behave exactly as they do now.

Right now `With<T>(GameObject g)` does two things. It calls `g.AddComponent<AudioSource>()` and then returns `g.AddComponent<T>()`. It is used all over the scene builders. StartScreen uses it for MusicManager, TapSound and AutoType on the title label. Map, Shop and the sniper scene use it for TapSound. The sniper scene also uses it for SniperShoot on the rifle object. It is used once more for the generic `T script` inside the routine that builds an object with a Rigidbody2D, SpriteRenderer and BoxCollider2D. Meanwhile, plain `AddComponent` calls sit right next to these, for camerabehaviour, StartScreenScript, MapScript, SniperScope and others. A reader has no clue which objects end up with an AudioSource. The short name `With` reads like a neutral synonym for AddComponent.

I'm fixing this by renaming the helper to `WithSound` and updating every caller. The body stays the same, and so do the `where T : Component, new()` constraint and the return value. That keeps behaviour identical while making the side effect visible where it is called. I considered splitting it into an explicit `AddComponent<AudioSource>()` at each call site. That would be more verbose and would scatter a pattern that is always paired. The rename is the smaller, clearer step. The opposite direction, dropping the AudioSource from the helper, would change runtime behaviour. TapSound, MusicManager and SniperShoot probably rely on an AudioSource being present.

The AutoType call on the title label is worth a second look. It now reads `WithSound<AutoType>`, which is accurate, because that label gets an AudioSource too. Whether AutoType actually needs one still needs checking, but that is a separate question from this rename, so I leave it alone. The same goes for the generic target routine, whose `T` gets an AudioSource regardless of type. All uses of `With<` have to be replaced. Since the helper is `static` with default (private) access inside a static class, outside references are unlikely. I'll still search the project to confirm nothing else calls it.

Because this is a pure rename, the test that matters is regression. Each scene built through these builders should still have an AudioSource on the MusicManager, TapSound, Sniper and title objects, and on the target objects. The returned components should still be wired up: `rifle` assigned, `textBox` set on AutoType, and the SniperShoot fields set via `Set`. A compile check across the project will catch any call site still using the old name.